The expand-edit mode names on our property templates are hard to read. Names like NonEditableAuto, Visible and VisibleAndEditable do not say plainly whether a member shows in expanded editing and whether it can be changed there. I want clearer mode names used consistently across all templates, including the decision tree branch template, without changing how any property behaves.

Each field on DecisionTreeBranchDefTemplate has an AlfaDMember attribute with an EditInExpand value. Name uses NonEditableAuto, Caption uses Visible, and bDefault and Values use VisibleAndEditable. These names describe the states indirectly. "Visible" probably means shown but not editable, yet it reads as if editing might be allowed. The plan is to rename the ExpandEditModes members so the name states the behaviour: None for NonEditableAuto, ReadOnly for Visible, and Always for VisibleAndEditable. I map each old value to exactly one new name, so every property keeps its current mode. Values stays IsEditable = false alongside Always, as it is today, so a flag combination that looks contradictory is left as it is.

This is a rename, not a parallel set of members, so every template that uses the old names has to move with it. That includes the node, tree and text templates, along with the enum definition and probably whatever code reads EditInExpand, which still needs a look. Any leftover old name should fail to compile rather than be silently reinterpreted. A test should read the attributes by reflection and pin each member's expected mode, so the mapping cannot drift.